When the map offers today's challenge after a normal level, the challenge list opens straight away. Because the list closes every pop-up, any window already shown on the map is swept away unseen. The challenge list should wait until those windows are closed, then appear.

Right now PopStartChallengeFromNormalGame calls LoginState.Instance.PopChallengeListUI as soon as the player has not started today's challenge. Opening the list closes every pop-up, so any window popped before it on the map is dismissed without being seen. I could try reordering callers so the challenge offer is always popped last. That is brittle, because other map pop-ups are raised from many places.

The simpler route is to defer. If LoginState.Instance.GetPopUpWindow() is non-null, I remember that the list is pending and still return true, since the offer has been accepted. A per-frame MapPopManager.Update then opens the list once no pop-up is left and clears the pending state. That state is static, so I need to make sure it gets polled: MapController.Update has to call it every frame. A test should check that the list is held back while a pop-up is open, opens exactly once after it closes, and still opens immediately when nothing is showing.